Holding the quit-to-level-select key or the restart key past its countdown starts a new scene change every frame until the key is released, so the fade and load can fire repeatedly. Also, the wait before loading comes from the fade speed rather than the fade duration, so loading begins before the screen is fully black. One clean fade-then-load per key press is wanted.

In the update logic, once resetTime drops below zero, each frame the key stays held calls StartCoroutine(ChangeScene(...)). That goes for both the "LevelSelect" path and the restart path, which reloads the active scene. The existing comment already admits the coroutine can start more than once. Separately, ChangeScene waits on the value returned by Fading.BeginFade, which is fadeSpeed (0.8) and not a time. A full fade from alpha 0 at that rate takes 1.25 s, so the load starts partway through.

I'll gate both StartCoroutine calls on !Fading.isFading, so a held key cannot start a second change once the fade has begun. This reuses the fade state instead of adding a per-manager latch. I still need to confirm that isFading is static and is set inside BeginFade before the next frame. BeginFade will return 1/fadeSpeed, and I'll update the comments to match. Tests should check that holding either key past the countdown starts exactly one scene change, and that loading waits for the full fade to finish.